In the connect wizard, the first click on the database combo box's arrow does not show the server's databases under Mono. Either no list opens or an empty one does. The list should open already filled with the available databases on that first click, so users can pick one without clicking twice.

Today ComboBoxDatabase_DropDown returns early if the provider's server is not database-discoverable. Otherwise it calls FillDatabaseList and, when the list is still empty and DbLoader.LastStatus is not Ok, defers an error box with BeginInvoke. The trouble is on Mono. It opens no list at all for an empty combo, and when a list does open it is sized before the DropDown handler fills it. So on the first click the combo either stays closed or shows an empty popup. The fix I'd keep local to this handler: when FillDatabaseList reports success and the combo now has items, set DroppedDown to True so the filled list opens again at the right size. I'm assuming FillDatabaseList returns a Boolean success flag, which still needs checking. I prefer this to pre-filling the list on page load because it keeps the lazy query. The error path stays as it is.

A test should pin the user's view. It builds FormConnect with a cmtest connection string and shows it. It finds ComboBoxDatabase on the PageConnectDB page and raises OnMouseDown near the right edge, where the arrow is. It then asserts that the combo is dropped down and lists "cmtest". Last, it closes the popup so disposal stays clean.